The BattleSys coroutine helper classes are hard to follow because their names are opaque. The class behind the idle-when-still wait, the turn-start check that the player's round starts, the end-turn check and the dash-back wait are all known only by short letter names. Their fields for the step counter, the yielded value and the copied arguments are named the same way. Anyone tracing a battle turn has to work out what each one means. These should get descriptive names, with no change to how any routine steps or what it yields.

Right now the BattleSys routines are hand-written IEnumerator classes, and their names say nothing about what they do. In bg, MoveNext casts ang to uint, sets ang to -1 before the switch, and calls BattleSys.setCharIdle(idx) once its wait ends. On the waiting path it sets anh to null and ang to 1 and returns true. Dispose sets ang back to -1. So ang is plainly the step state and anh is the value both Current getters return. In bj the same two roles are held by anw and anx. In bh the copied argument is ano, next to isEnemy, and in bi it is ant, next to idx. To read any of these, you first have to decode the field names, and that is the whole problem.

I plan to name each class after the routine it implements. bg becomes SetIdleWhenStillRoutine, bh becomes TurnStartCheckRoutine, and bi becomes CheckEndTurnRoutine. The fields follow one convention: state for the step counter, current for the yielded value, and argX for the copied argument, so ano becomes argIsEnemy and ant becomes argIdx. The dash-back routine in the other BattleSys file gets the same treatment: az becomes WaitDashBackRoutine, and its ald becomes argIdx, which is also what its MoveNext passes to Run. Using the same pattern everywhere matters more than which words I pick. A reader who learns it once can then open any of these routines and know which field is which.

Another option would be to keep the letter names and add comments above each field. I don't think that is enough. The names would still show up at every use site, and a comment on the declaration does not help someone reading MoveNext. bj is the one exception I am making. Its MoveNext only sets state to -1 and returns false, so I can't yet see a clear purpose to name it after. I will rename its fields but probably leave the class name until I understand what it is for.

The partial classes need care. bg and bj are each split into two partial declarations, one holding MoveNext and Dispose and the other holding the fields and Current. Both halves have to be renamed together. If only one half is renamed, the build fails, because MoveNext would refer to fields that no longer exist in its class. The comment above the field half of bg names the class, so it must be updated too. Both Current implementations, the generic one and the non-generic one, have to read the renamed field.

Other code also refers to these classes. The turn-start wait in another BattleSys file creates bh with an object initializer that sets isEnemy to false, and its comment names bh, so both need the new name. The waitDashBack factory sets idx and ald on az and has to switch to the new class and field names. The constructors of bh and bi probably have other callers, which still need a search. These are private nested types, so any such callers must be somewhere inside BattleSys.

Behaviour must not change at all. A test should pin down the following. SetIdleWhenStillRoutine returns true with a null Current while it is waiting, calls setCharIdle and returns false when it finishes, and stays finished once Dispose has set the state to -1. bj returns false on its first MoveNext. Finally, the player's turn start still yields the turn-start check with isEnemy set to false.